The task-email code in the client still reads its default sender address (TaskSenderEmail) from the system data property under its old name. That property is now ipnordicSystemData, so these reads should use it, and the outgoing task mail should keep picking up the configured sender. Two using directives that the file no longer needs should also be dropped, so it compiles cleanly against the current references.

Three places in this file fall back to Helper.loginResult.System.zalmenixSystemData.Rows[0]["TaskSenderEmail"]. Two are where sentto is blank, before the task mail goes out. The third is the list returned as the operator email addresses. The system data table that login now exposes is named ipnordicSystemData. The task view model setup, the server combo visibility check and the new WlRemoteLink helper all read it under that name, so these three reads have to follow. I keep the same indexing, row 0 and the TaskSenderEmail column, because the comment beside the view model says the table is expected to hold at least one row with that column. Guarding against an empty table the way WlRemoteLink does is possible, but that would change behavior, and this job is only a rename.

The using directives for ContractRating.Contracts.BusinessEvent and DevExpress.XtraBars.Navigation look unused here, so I remove them. That probably goes with dropping those references elsewhere, and it is worth a build to confirm nothing in the file still needs them. A grep for any other leftover zalmenixSystemData reads across the project still needs doing. A test should check three things with a blank recipient: the fallback sender comes from ipnordicSystemData row 0, the operator address list holds that same value, and an explicitly given sentto is kept.